Loading a configuration file with an RC_TABLEAU3 or RC_TABLEAU125 section breaks unless the RcTab3 or RcTab125 arrays already have room for the point count read from the file. Any point count in the file should load correctly, with no need to size the arrays beforehand.

In the file-reading Select Case, the RC_TABLEAU3 and RC_TABLEAU125 branches read the point count (RcTab3_n or RcTab125_n) and then loop from 1 to that count, writing into the _x and _y arrays. The existing comment says the arrays "must already have room for that many entries". If they were never dimensioned, the first read fails with a null reference error, and if they are smaller than the count in the file, the read fails partway with an index error. The count is the only trustworthy size, so each branch should ReDim its _x and _y arrays to the count right after reading it and before the loop. That fits the 1-based loop, and reading the section again resizes the arrays to the new count.

I use a plain ReDim and not ReDim Preserve, because the whole table is rewritten from the file. With a count of zero, each array gets one element and the loop does nothing, which is fine. The comment should change to say the count sizes the arrays. Whether other code pre-sizes these arrays on purpose, or relies on a fixed length, still needs a look. A test should load files with point counts larger and smaller than any earlier size and confirm every x and y pair is read and the upper bound equals the count.